The note likes totals query returns its two sums under display-style column names ("Total Visits", "Total Likes"). Callers expect the same names as the Product_Likes fields, Number_Of_Visits and Number_Of_Likes. As things stand, the totals do not map through to the response.

The query sums Number_Of_Visits and Number_Of_Likes from Product_Likes for a given Note_Master_Id, wrapping each row value in ISNULL. It aliases the results as [Total Visits] and [Total Likes]. Whatever reads the resulting row probably looks columns up by the underlying field names, so the bracketed aliases with spaces never match. The sibling change in the setup workflow has the same shape: a column is aliased so the consumer sees the name it expects. I want the same fix here. I will alias each SUM to its source column name. I won't rename things on the reading side, because the field names are the established contract.

The comment above the query still holds and needs no change. Without GROUP BY, exactly one row comes back. When the note has no likes rows, both sums are NULL, not 0, because ISNULL applies per row. Renaming does not change that, and the reader still has to handle the NULL case. Any code that indexes "Total Visits" or "Total Likes" needs a look, since it would break after the rename.

A test should assert that the SQL text aliases the sums as Number_Of_Visits and Number_Of_Likes. It should also check that seeded rows for a note produce matching totals under those names in the response.